When an outline is cloned, the copy's drawing element list still points at the original's edge drawing elements, not at the elements owned by the copy's own cloned edges. Changing an edge of the copy therefore leaves its drawing list out of step. The copy's list should reference its own edges' elements.

The clone method builds a new clsElemente for the copy and shallow-clones the EleModell ArrayList, so every entry is the same object the original uses. It then clones each clsUmrissKante separately, and each edge clone copies its ZeichnungsElement shallowly, which gives it its own element object. As a result, the edges in kopie.umrissKanten hold elements that are not the ones in kopie.ZeichnungsElemente.EleModell. That list still refers to the original's elements, so the copy and the original share drawing entries that ought to be separate.

The smallest fix keeps the list clone as it is. While cloning each edge, I look up the original edge's ZeichnungsElement in the copied list with IndexOf and put the cloned edge's element in that slot. Doing it by position keeps the drawing order. Entries that belong to no edge stay shared, which is how they behave now. An edge whose element is not in the list gives an index of -1 and is skipped. IndexOf depends on Equals, and that probably still needs a look to confirm it compares by reference for these element types. A test should clone an outline and check that each position in the copy's EleModell holds the same object as the matching cloned edge's ZeichnungsElement, and that no edge-owned element in the copy's list is the original's object.